Pressing Escape (or another back input) while rebinding a control in the pause menu's Controls screen backs out of the whole Controls screen. It should instead end the rebinding pass and restore the defaults, the way F4 does, while leaving Controls open.

The pause menu's return block runs before the level logic. It closes one level whenever Input.MenuBack(), the pause key or a rising Start edge fires. That means during a rebinding pass (waitingForKeyInput true) an Escape press is caught there and pops the sublevel before the Controls screen ever sees the key. The rebinding code probably already treats Escape like F4 and ends the pass with the defaults, but it never gets the chance. The fix is to skip the return block while waitingForKeyInput is set. That is narrower than special-casing Escape in MenuBack, and it also stops the pause key or Start from escaping mid-pass. One edge case: a player who binds the pause key itself during a pass. That press should now be captured as a binding rather than closing anything, and it still needs a look.

The test should start a pass with Space, bind one key with W, then press Escape. It should assert three things: Input.upKey is back to Keys.Up, waitingForKeyInput is false, and sublevel is still 1, which shows Controls stayed open.